Two path bugs need fixing. Rounded rectangles whose corner radii exceed half the width or height come out distorted. Exported SVG path data sometimes leaves out the closing 'Z' on closed subpaths, so closed shapes render open. Both should produce correct geometry.

In the rounded-rectangle builder, the Bezier handle lengths ax and ay come from rx and ry clamped to half the rectangle's side. The clamped value is used only there, and rx and ry themselves stay unclamped. Any later code that places corner endpoints from rx and ry therefore works from the oversized radius while the handles use the clamped one, and the shape deforms. I will assign the clamped values back to rx and ry before computing ax and ay, so every later use sees the same radius. Then I don't have to add a clamp at each use. Zero and negative radii still clamp to 0.

In the SVG serializer, the close check tests `type`. That is probably the type read before the inner loop advances `a` over the segment's points. GDI+ sets the CloseSubpath flag on the last point of a figure, so the check should read types[a- 1], the last point consumed. Tests should cover a rect with rx larger than half the width, checking that its corners meet the edges, and a closed figure that must end in 'Z' while an open one must not.